The weapons test scenes can build a player, a plain enemy, a straight player bullet and turrets, but they cannot build an enemy that shoots back, and bullets can't carry extra behaviour such as slowing or stunning. As a result we have no tests for enemy fire hitting the player, enemy bullets passing other enemies, slow or stun effects wearing off, or a reflector turning enemy bullets around. The scene helpers need to be able to set up a firing enemy tank and bullets with extra scripts attached, so that these combat paths can be covered by tests.

Right now the scene helper's Enemy adds a collider, a Rigidbody and 敌人属性 with a given max health and tag, then returns. Bullet always builds a trigger sphere carrying 子弹飞行 and sets only 速度 and 击中推力. Nothing else can be added to either object. The new tests need a tank running 敌人AI_坦克 with its 子弹, 攻击间隔, 攻击距离 and 移动速度 set. They also need bullets carrying 碰撞判定后_减速 or 碰撞判定后_控制.

Rather than duplicating Enemy into a separate tank builder, I'll give Enemy an optional Action<GameObject> callback that runs inside the same EngineHost.Build, after the Rigidbody and 敌人属性 are on. Tank then becomes Enemy with 1000 health, the "敌人" tag, and a callback that adds and configures the AI, with the firing interval fixed at 1 second. Bullet gets the same kind of extra callback for attaching side scripts. I'll also pull the body out into a generic Bullet<T> constrained to 子弹飞行基础, taking a setup action, so other bullet types can reuse the collider setup. The existing Bullet keeps its speed and push parameters and defaults and just delegates, so current callers like FireAt with a machine-gun bullet stay unchanged. Both callbacks default to null and are skipped when absent.

The tests should check these behaviours. An enemy tank's bullet lowers 玩家状态.生命 and pushes the player's Rigidbody, while a bystander enemy keeps its 100 health. A slow bullet drops the tank's 移速 to 0.7 and it recovers to 1 after the duration. A stun bullet freezes the tank's position until the stun ends. A reflector tagged for 敌人子弹 spares the player and damages the tank. Player bullets should also push the enemy and show the damage number in the UI.